The invoice print layouts do not place text exactly at the configured start offsets. When the X or Y start position has a fractional part, every field is drawn at a slightly different place than configured. Adjustments below one unit have no effect, and the layouts disagree with each other because some calls keep the exact value. Every field on these invoices, and the test-print jitter, should be positioned from the exact start offsets. That way, fine alignment tweaks for a particular printer or form stock take effect, and all layouts behave the same way.

In the main invoice drawing routine, every DrawString and PrinterFactory.printAdvance call builds its position as (int)beginX plus a constant and (int)beginY plus a constant. This covers the date, industry, code and number, tax authority, taxpayer or payee ID, payer and payee, item header and rows, remarks, totals and operator. The test-print routine does something similar with (int)(beginX + rd.Next(difference) + 100). Only the first form drops the fraction of beginX and beginY before adding the field offset; the test-print form adds everything first and then truncates.

beginX and beginY are probably floats, since they are offsets a user can tune. In that case each cast throws away the fractional part of the configured offset before the field offset is added, so a setting of 12.6 behaves like 12. The cast truncates toward zero, so negative fractional offsets round the other way. Other layouts in the project already pass beginX + 45 and similar sums to printAdvance without a cast, so the same setting lands differently depending on which invoice type is printed. I still need to confirm the declared type of beginX and beginY in this routine. If they turn out to be int, the casts are only noise and dropping them changes nothing at runtime.

The fix I want is to drop the casts and let the float sums go straight into Graphics.DrawString, which has a float x/y overload. The added offsets are int literals or int locals such as hjj, tX and tY, and they widen to float in the addition. One alternative is to round instead of truncate. That still snaps positions to whole units and keeps the layouts inconsistent. Another is to convert the start offsets once at the top of the method, which hides the same loss in one place. Passing the exact value is the simplest option and matches what the other layouts already do. I also need to check that every printAdvance call here resolves to an overload that takes float coordinates. Otherwise removing the cast would fail to compile, or would pick a different overload.

In the item loops, tY keeps its integer stepping of 28, 14 and 15 per row, so the row spacing stays the same. Only the common base offset becomes exact. In the test print, rd.Next(difference) still yields an int in the range 0 to 4, so the jitter range is unchanged. The sum is no longer truncated, so fractional base offsets are kept there too. Integer-valued offsets give identical output before and after, which matters for existing configurations that are already tuned.

The same kind of lossy handling of beginY and y appears in the neighbouring print classes. There, the coordinate goes through float.Parse(beginY.ToString()) or Convert.ToSingle(y.ToString()) and then has 380 or 370 added. That string round trip formats and parses with the same current culture, so the decimal separator matches both ways and the round trip only adds work. It should become a plain float addition, with the row base values kept at 380 and 370. The explicit int casts in the sibling layout that draws the invoice number, industry, payee and item columns should go as well, so all printers agree.

For testing, I would render to a recording surface such as a metafile, or route drawing through a thin wrapper, using a fractional beginX and beginY like 10.5 and 20.25. The checks should assert that the date lands at beginX + 70 and beginY + 95, and that an item row lands at beginY + 220 + hjj. A second case with integer offsets should match the old positions exactly. A culture with a comma decimal separator should give the same row base in the sibling classes.